Two tests in ReportTests answer the "Chart Data" dialog with nearly identical blocks. Each one casts the form to frmStats1, ticks a period radio button, sets the begin and end dates, then queues Graph followed by Done on the dialog's own message loop. Only the radio button and the dates differ between them, and that difference is buried in repeated boilerplate. The tests should say in one line which period and which dates they use. The ordering detail that keeps the following "Chart Your Rides" dialog answerable should live in one place, so new chart tests can reuse it.

Today the weekly-chart test and the monthly-chart test each register a "Chart Data" answer through DialogDriver.Answer. The lambda casts the form to frmStats1, checks either rbWeek or rbMonth, sets dtBegin and dtEnd, and calls s1.BeginInvoke to run btnGraph.PerformClick and then btnDone.PerformClick. The weekly copy carries a comment explaining why the clicks are deferred: they run from the dialog's own loop, so the chart form that Graph opens can be answered as well. The monthly copy repeats the same code without that explanation. A third chart test would probably copy the block again, and a reader has to diff the two blocks to find the parts that matter.

I plan to pull this into a private shared helper, ChartData. It takes the driver, a picker from frmStats1 to the RadioButton to check, and the two dates. Passing a Func(Of frmStats1, RadioButton) lets each caller name the button in a single expression, such as s1.rbWeek or s1.rbMonth, without my adding an enum or a string switch that maps periods to controls. That keeps the helper unaware of which periods exist. The helper's doc comment takes over the explanation of why Graph and Done are clicked through BeginInvoke, so the reason sits beside the code that depends on it. The weekly test keeps its own comment about the dates, a Wednesday to a Tuesday covering whole weeks 3 to 9, 10 to 16 and 17 to 23 March, because that comment explains the expected data, not the mechanics of the dialog.

Behaviour must not change. The steps stay in the same order: check the radio button, set dtBegin, set dtEnd, then Graph and Done inside one deferred call. The "Chart Your Rides" answers after each call stay as they are, and I have to keep them registered after ChartData so the driver sees the answers in the same sequence as before. The dates I pass are the same literals as before: 3/6/2024 to 3/19/2024 for the weekly test and 1/15/2024 to 2/10/2024 for the monthly one.

No new test is needed. The existing chart tests already check the series values and the chart title. If those assertions still pass, and the pending-dialog checks still come out empty, then the helper drives the dialog exactly as the inline code did. The same kind of tidy-up is happening in LogTests, so the approach matches the rest of the test suite.